The mapping screen no longer builds against the current Watbus library. The library now uses one naming style for its data representations and attribute IDs, but this file still uses the old all-caps names (INT32, FLOAT, VALUE) and imports a Common namespace it should not depend on.

Separately, the slot-mapping write sends zone, instance and bus to class 194 as 32-bit values. The other mapping screens write these slot members as unsigned bytes, and they are read back as bytes. This file should compile again and write those members the same way.

Right now this file builds a list of WatbusAttributes for a slot. It sends zone (member 22), instance (member 23) and bus (member 21) of class 194 in one WriteRandom call, in that order, each tagged DataRepresentation.INT32. It writes the cycle time to member 26 of class 226 tagged FLOAT. Its live-data reads ask for AttributeId.VALUE. It also imports Common. After the library's enum consolidation none of these names line up, so the file has to move to the unified names: Unsigned8Bit, FloatingPoint and AttributeId.Value. The sibling mapping files are moving to the same names from their own spellings (Byte, BYTE, U_Int8, Float, ELEMENT_VALUE, AsString).

The main choice is the representation for the three class 194 members. I could look for a 32-bit member of the unified enum and keep the old width. I don't want that. Elsewhere class 194 members are read with .Value.Byte, and the other writers to class 194 slot members tag them as 8-bit. Sending four bytes where the device expects one is probably why the old tag was wrong, or at best it only worked by accident. So I'm switching to Unsigned8Bit. The cycle time really is a float, so it maps directly onto FloatingPoint. The read lists just need the renamed Value attribute.

Zone, Instance and Bus are still set through ValueAsLong. I need to check how the library packs a long into an 8-bit representation: whether it truncates or rejects values above 255. The form probably only offers byte-sized values, but I should confirm that. I'll drop the Common using once I'm sure nothing left in this file resolves through it. If something does, that type needs its new home rather than the import. Other files in the project still need a pass for the old enum names, since the build fails until all of them are updated.

A test should check three things. First, the slot write produces three attributes on class 194 for the chosen SlotInstance, each Unsigned8Bit, carrying zone, instance and bus in that order. Second, the settings write produces a single FloatingPoint attribute for member 26 of class 226. Third, each read request asks only for AttributeId.Value.